When an example method is called from the command line with an argument that cannot be converted to the parameter's type (text where a number is expected, or a number too large), the program crashes with an unhandled exception. It should instead print a clear error naming the offending argument and exit with a failure code.

Today the values for the invoke come from one LINQ expression. Out parameters get null. Every other parameter takes the next command-line argument, starting at index 1, and runs it through Convert.ChangeType with the invariant culture. If the text does not parse, ChangeType throws FormatException. If it does not fit the type, it throws OverflowException. Nothing catches either one, so the user sees a stack trace instead of a message. The existing try around method.Invoke does not cover this step.

I'll wrap only the conversion in its own try and catch just those two exceptions with an exception filter, so other failures still surface. This mirrors the type-mismatch answer that IDispatch gives. Because args[next++] is evaluated before ChangeType runs, next is already incremented when the exception hits. That lets me report argument next - 1 and take a parameter name for the message. I'll write the message in Spanish to standard error and return 2.

A test should pass non-numeric text and an out-of-range number to an int parameter, then check for exit code 2 and the stderr message. InvalidCastException from an unsupported type stays uncaught. I still need to check whether that matters.